Old monitoring history never goes away. The cleanup service is not registered as a hosted service, so it never runs. Even when it does run, it leaves blocking and deadlock history in place. All history should be trimmed to the configured retention so the store stays bounded.

DataCleanupService's loop already trims alerts through CleanupOldAlertsAsync, storage data and TempDb data using the retention settings. It also prunes old index-scan and Query Store runs. Blocking and deadlock history are not included, so those tables only grow. The hosted-service registrations also lack DataCleanupService, which probably means no pass has run at all. I will register it next to the other background services. Inside the scoped pass I will resolve IBlockingMonitoringService and IDeadlockParserService from scope.ServiceProvider and call their cleanup methods with HistoryRetentionDays. That follows the pattern the storage and TempDb calls already use, instead of writing new deletes against the DbContext here. Whether those two service methods exist already still needs a look.

Once the service is hosted, its first pass at startup would race the data tests insert. The test factory should remove it the same way it removes LiveMonitoringBackgroundService. A test should insert 40-day-old and 2-day-old rows for performance, blocking, deadlock and TempDb history. It should start the service itself, wait until the pass finishes, and confirm exactly one recent row per table remains.